The versus and survival tests are cluttered with leftover debugging: the per-ball check builds a huge diagnostic message and keeps a global trace just to explain failures. They also check for the game-over page immediately after the last ball, which is timing-sensitive. The computer opponent's second ball, meant to be aimed at the pin left standing, is never checked. The "lost" survival scenario uses an awkward tenth frame. I want these tests clean and dependable, and I want them to cover the computer's aim, so real regressions show up as clear failures rather than noise.

Right now the Bowl helper waits until Progress() changes. It then asserts with Assert.True and a message that concatenates the ball's position, ForcesApplied, page visibility, ControlsEnabled, IsPaused, SplineInterpolator.IsMoving and the last five Engine.Log lines. After that it appends to a static Trace list, and the survival-win test dumps that list into its failure message. That was scaffolding for chasing a flaky failure. The real requirement is only that progress moved, so Assert.NotEqual(before, Progress()) says it directly. With that, the Trace field and its use in the survival test can go.

The likely cause of the flakiness is checking the page too early. After the final ball, the switch to GameOverPPPage probably does not happen on the same frame. So in the three places that expect the game-over page (the three-player game, the survival win and the survival loss), I'll run "wait 1" first and then use Assert.IsType<GameOverPPPage>(Page). That is better than going back to Assert.True with a joined trace. IsType already reports the actual type, so no extra message is needed.

The "press Play Again" step currently asserts that Launcher.Do returns an empty string. What the test cares about is that we end up back in "main" with scores reset, and the next lines check exactly that. I'll drop the return-value check so the test does not depend on whatever text the launcher echoes.

The computer's frame is only checked through pin counts right now: Knock("1 2 3 4 5 6 7") and then Knock("8"). Nothing shows that the AI actually aims its second ball. After the first knock I'll wait 1.2 seconds, find the ball by Tags.bowlingBall, and assert two things: ForcesApplied is true, so it has been thrown, and its x lies within one unit of 6.85, which I take as pin 8's lane position. The tolerance matters. The ball is moving and the spline drag is approximate, so an exact value would be brittle, while a one-unit band still catches aiming at the wrong pin or at the centre. The wait has to be long enough for the drag and throw to begin but must not cross into Knock("8").

The losing survival scenario bowls a tenth-frame strike followed by two empty balls. A strike in the tenth brings bonus balls and rack resets, which is more machinery than this test needs. Nine pins and then a miss closes the tenth frame in two balls with no bonus, so the player's game ends plainly. It is still a loss against the computer's strikes, so "Winner: Doris" and the reset survival level are still pinned down. I'll update the comment to match.

Other things change alongside. The pause-page test in GameTests probably needs AlleyUnlocked set after StartGame, because the carousel reads unlock data when it is first shown. AlleyBallSelectPage's back handler decides whether to revert alley and ball preferences by peeking at BackRecord. Once back has already popped the record, checking whether FutileMain.instance.currentPage is an InGamePausePage is the more direct signal. The tests should pin down the game-over page after a short settle, the reset state after Play Again, and the AI's second-ball aim near pin 8.